Rendering materials in ACIS files can only be read and written through the text SAT reader and writer. Shaders inside a binary SAB file, or inside text files that use the pointer or reference forms, cannot be loaded or saved. Code that reads a material also has to know in advance which shader class comes next. I want the phong, plain, simple wood and wrapped checker shaders to work with every file form. A shader should be picked from the name stored before its entries. An unknown shader name should fail clearly as a format error, not silently misread the records that follow.

Today there are four shaders: phong, plain, simple wood and wrapped checker. Each overrides ReadContent and WriteContent, and those take the concrete SatReader and SatWriter. Phong reads five keyed entries and matches them by key, so their order does not matter. Plain reads a single key without comparing it, then an integer and the three body_color doubles. Simple wood loops six times and wrapped checker three times, each loop count matching the number of entries its WriteContent emits. Writing always uses a fixed order. None of this logic is wrong, but it is bound to one reader type.

The file layer now reads through the SatReaderBase interface. SatFile chooses a TextSatReader, PointerSatReader or AcisIdReference depending on the version gate, or a BinarySatReader for SAB data, and hands that interface to whoever reads content. A shader method that demands the concrete SatReader cannot be reached from that path. So the signatures have to move to SatReaderBase and SatWriterBase. The body of each method only uses ReadString, ReadInt, ReadDouble and the matching write calls, so I expect it to carry over unchanged. The second gap is dispatch. Nothing maps a stored shader name to its class, so the caller that reads a material has no general way to build the right shader.

For dispatch I am adding an abstract SatShader over SatSubEntity. It has a static dictionary from each class's TagName to a factory, and ReadShader reads the name, looks it up, creates the shader and calls ReadContent. WriteShaderTo writes GetTag(writer.Version) and then the content. This mirrors how SatSurfacePrimitive keeps its creators_ table, so the two sub-type families look alike. I could use the reflection-based type lookup that SatFile uses for entity types, but the shader set is small and fixed, and an explicit table is easier to read and check. One difference from the surface code is that the shader name is read with ReadString, not ReadIdentifier, because in the file the shader is named by a string value. A round trip only works if GetTag returns the same text as TagName. The simple wood override returns "simple wood", and I should confirm the same holds for the other three.

An unknown name throws a SatFormatException reading "Unknown shader: " plus the name. That is better than guessing, because the shaders read fixed entry counts, and a wrong guess would consume the wrong number of values and corrupt the rest of the record. The fixed counts still matter in both directions: phong's five reads and the other loops must equal what WriteContent emits, or reading runs into the next record.

Other pieces need to be in place too. SatWriterBase must expose Version, WriteString, WriteInt and WriteDouble. Each shader class needs a static TagName. The material entity that owns shaders should call ReadShader and WriteShaderTo instead of building shaders itself. The file needs usings for System, System.Collections.Generic and the SatEntities namespace, for Func, Dictionary, SatSubEntity and probably SatFormatException. Because the new class shares the name of its namespace, I should check whether any reference to it becomes ambiguous.

Tests should round-trip each of the four shaders through both the text and the binary writer and reader, and compare the fields afterwards. They should check that a phong shader with its entries in a different order still reads correctly, and that an unknown shader name raises SatFormatException. They should also check that the record after a shader reads correctly, which proves the right number of values was consumed.